A meteor drops out of the enemy list the first time anything hits it, even when it survives the hit. Once that happens, aiming and nearest-enemy lookups ignore a meteor that is still alive and on screen. A damaged meteor should stay a target until its health is gone.

In MetorController's collision handling, the explosion particles play and then RemoveEnemyFromArray on the camera's EnemyManager is called. This all happens before the switch on _Collider.tag subtracts damage from Health. So a single bullet hit unregisters the meteor right away, although it may still have plenty of health. FindClosestEnemyToPoint then returns null for a meteor that keeps flying and can still be shot.

The fix is to move the removal after the switch and make it conditional on Health <= 0. Damage is applied first, and the meteor is unregistered only on the hit that actually finishes it. That includes the orb collision, which sets Health to 0. Hits that leave it alive leave the list untouched. Repeated hits after death could call the removal again, so RemoveEnemyFromArray probably needs a check that it tolerates an absent entry.

The meteor test should pin both sides down. After a hit that leaves the meteor alive, FindClosestEnemyToPoint near it is non-null. After health reaches zero, it is null.